The main editor form carries a handful of names that make it hard to read and maintain. The Mass Edit menu is still called menuItem1. The Configure menu items are named inconsistently: ConfigureQueriesMenu, ConfigureParametersMenuItems and ConfigureResultsMenuItems, with Pascal case and stray plurals. A boolean that selects the version-two file format is called didType or did2. One local is named queryParamForm2, and the About handler names its event argument ex. The names should say what each thing is and follow the casing used elsewhere on the form. Menu text, shortcuts and behaviour must stay exactly as they are.

The form declares four menu items whose names do not match the rest of the file. Most fields are camelCase and end in MenuItem, for example addQueryMenuItem, setConstantParamResultsMenuItem and toolsMenuItem. Against that, ConfigureQueriesMenu, ConfigureParametersMenuItems, ConfigureResultsMenuItems and menuItem1 stand out. menuItem1 is the top-level "&Mass Edit" menu and holds the two set-constant items, so massEditMenuItem fits. The three Configure entries become configureQueriesMenuItem, configureParametersMenuItem and configureResultsMenuItem. Their Click handlers are renamed to match, so the designer wiring and the method names stay in step.

Each rename has to reach every place the designer code uses the name: the field declaration, the construction in InitializeComponent, the AddRange calls on mainMenu and toolsMenuItem, the comment banners, and the Index, Text and Click assignments. I keep every Index and Text value the same. The only behavioural link that could break is the EventHandler pointing at the renamed methods, and the compiler catches a mismatch there. Anything that finds these items by name through reflection will not be caught by the compiler. The UI test theory does exactly that: it passes "ConfigureQueriesMenu" and "ConfigureParametersMenuItems" as InlineData strings, so those two strings must be updated at the same time. The results item is not in that theory, so it needs no test edit. I should still search the project for other string lookups.

Saving has an unclear boolean. The save prompt computes didType, which defaults to true. For a file that already exists it is set to !IsDidVersionOne(filePath). It is then passed to SaveChanges(bool did2), which writes a v1 file when the flag is false. The value really means "save as version two", so isVersionTwo is the honest name for both the local and the parameter. The XML doc param tag has to follow the rename or the documentation warning will fire. I leave its description text alone, since rewording it is beyond this tidy-up.

There are a few smaller clean-ups. The new-file path first constructs a DataInterfaceDefinition and then overwrites it at once with LoadNewDid(). A comment even admits the first instance is thrown away. Assigning LoadNewDid() directly removes the wasted construction and the comment, and nothing else changes, assuming the default constructor has no side effects worth keeping. That assumption is probably true, but I should glance at the constructor. The wizard reset declares a local connectionInfo that shadows the field and then copies it into this.connectionInfo. Assigning the field directly does the same thing with less confusion. queryParamForm2 becomes queryParamsBuilder, which matches its type.

In aboutDIDEditorMenuItem_Click the EventArgs parameter is named ex. That forced the catch variable to become ex2. Renaming the parameter to e, as every other handler does, frees ex for the exception. The MessageBox still shows the exception's Message.

For testing, the existing theory that opens each dialog from its menu item and closes it with its own button should pass with the new names. That confirms the reflection lookups resolve and the Click wiring survived. A build with warnings treated seriously would catch any stale param tag. Behaviour around saving a version-one versus version-two file is unchanged by construction, but an existing save test, if there is one, is worth running to confirm the flag still goes through unchanged.